In the print backend response parsers, the array that collects failed documents is called `firstJArray`. The name says nothing about what it holds, so readers have to work that out from the loop. Give it a name that says it gathers failed documents, consistently across the parsers, with no change in behaviour.

In this parser, when the response is not a success but has a `details` list, the code walks each detail. Every entry whose `status` is not "success" becomes an object with `documentID` from `printId` and `detail` from `result`, falling back to `msg`. These objects go into `firstJArray`, and its string form becomes the `PrintResponse.FailResponse` message. The name "first" is unclear and suggests an ordering that does not exist. I rename the local to `failedDocuments` and touch nothing else.

The same pattern appears in the other backend parsers, both the notify handlers and the results-based response parser. I apply the same rename there so the code reads the same everywhere. Behaviour stays the same, including the existing null handling and the fallbacks. A test should confirm that a mixed details list still yields a fail message containing only the non-success entries, each with its `documentID` and `detail`.